The production-screen tests do not cover several behaviours we depend on, and they have gaps. The coil-production screen reads a sheet's weights from the BOI database when the sheet number does not start with OS, but no test checks that the coil weight is filled in. The pack-label, temporary FG-label, PF005 order/part fix and PF006 internal D/O remark screens have no tests at all. I want tests that check the pack label's page count for a range, that scrap stays off the temporary FG label, and that the fixes are written to the right columns.

The CSPM tests insert an order sheet 'T07OS1' into the local CS_ORDER_SHEET only. A sheet number not starting with OS has its weights read from LORROZA_FACTORY_BOI.dbo.CS_ORDER_SHEET. So today the BOI row is missing and TbxCoilWt is never checked. I will seed a BOI row with BEFORE_WT 1000 in both CSPM tests. In the first one I will assert that no message came up and that TbxCoilWt shows 1000. I compare only the part before the decimal point, because the formatting of the number is probably not fixed. RemoveRows has to delete the T07 rows from the BOI table as well, otherwise later runs fail on duplicates or read leftover data.

The CSR030D preview test has an inline block that hooks Ui.WhenShown, looks among all open forms for a visible ReportPreviewForm, reads its title and first ToolStripLabel, and closes it. The new label tests need the same thing, so I will move that block into a shared Preview(f, button) helper that clicks the button and returns the text. There is one extra case to handle. Some screens may show the preview without waiting (ShowPreview), so nothing modal blocks the click and the WhenShown callback may never find the form. The helper therefore also checks for a visible preview right after the click, inside the same Ui.Run. The clicked flag stops the callback from re-registering itself forever once the click is done. In CSR030D the "no messages" assertion now comes after the preview check; the expected text stays the same.

For CSR030B I seed three finish-goods packs, T07PK1 to T07PK3, and ask for the range T07PK1 to T07PK2. The preview should read "Page 1 of 2", which shows that the range bounds are honoured and that each pack gets its own page. The screen hides the plain preview, so I click BtnPreview2D. The test's comment also says a range with no packs previews nothing; this test does not cover that case yet. The test needs a CS_MATERIAL row. It uses an INSERT…SELECT from CS_USER with NOT EXISTS and LIMIT 1 so it works whether or not the row is already there. The material is deleted at the end, because RemoveRows probably does not clear CS_MATERIAL.

For CSR030F I seed one good pack (IN_TYPE '01') and one with IN_TYPE '16', which is treated as scrap. The preview must read "Page 1 of 1", which shows the scrap pack is left out.

PF005 should write ORDER_NO and PART_CODE for a pack. I type the pack number, check that the old order number loads, change both fields, save, and check the database and the textbox. PF006 needs the internal D/O type selected through RdoDOType before the D/O number is typed. The form is shown directly rather than from the menu; whether a menu entry exists still needs a look. After the save, REMARK1 must hold the new text and CONTRACT_NO must be unchanged. That guards against the remark landing in the wrong column.

The CS_INTERNAL_DO rows fall outside what RemoveRows cleans, so the PF006 test deletes its T07DO1 row itself, both before and after the test. All new data keeps the T07 prefix so the cleanup queries catch it.